On the key-selection screen, a key pressed after every player already has a key still gets assigned. This can happen when the last player's key and another key land in the same frame. An extra key should be ignored, so setup never goes past the number of players.

Today KeyPressed calls PlayerManager.SetKey(activePlayer, e.Key) and then increments activePlayer on every press, with no upper limit. The switch to the next state probably happens only in Update, so if the fourth key and one more arrive before the next Update, the extra press is passed to SetKey with an index equal to PlayerManager.Count. That index is out of range. Depending on how SetKey handles it, this may throw or corrupt data, and it also pushes activePlayer past the end.

The fix I want is the smallest one: in the handler, assign and advance only while activePlayer < PlayerManager.Count, and drop later presses. I would rather not unsubscribe from keyboard events inside KeyPressed, because CleanUp already does that, and the state change still belongs to Update. I'll also update the doc comment on activePlayer. The test should send the last key plus a stray key in the same frame, then check that the state moves to gsCheckPlayers and that the four keys are unchanged.